The host that plays the player's part from stdin has no way to put text into a Unity UI input field, so screens that ask for a name or account can't be driven from a script or test. Its `show` command is also weak. Given a bare word with no dot, it fails badly instead of saying nothing is there. For a UI Text it prints no content. FairyGUI dumps print each Window as a line of its own and give no element positions. I'd like `type Field TEXT` to fill a field, and these outputs to be clear and useful.

Right now the command loop knows tap, click, press, drag, swipe, show, gui, touch, key, accel, pause, wait and quit. None of them writes into a `UnityEngine.UI.InputField`. Flows that need a typed name, such as an account or sign-in panel in the hub scene, stall at that panel. I want a `type` command that takes the field's name as its first word. The rest of the line, joined back with single spaces, becomes the text, so a value with spaces still works. I'll find the object with `GameObject.Find` and get its `InputField`. If either is missing, I'll throw an `ArgumentException` naming the field, like the other commands do on bad input. `GameObject.Find` only returns active objects, so the message should say "no active input field".

I'm setting `.text` directly rather than simulating key presses. A key-by-key path would mean routing characters through the input stub and depending on focus, and nothing suggests the game reads single keystrokes there. Setting `.text` probably also fires the field's value-changed handling the way Unity does, but I should check that against the engine stub before I rely on it in a test. The command also has to appear in two places: the header comment and the usage line printed for an unknown command. Both list the commands by hand, so `type Field TEXT` goes after `press Button` in each.

In `Show`, when there is no dot I currently call `Active` with an empty path through `Math.Max(dot, 0)`, then look up a member named after the whole string. That either throws somewhere confusing or reflects on whatever an empty path resolves to. A bare word that the earlier checks in the method didn't handle has no member to show. So when `dot < 0` I'll print "nothing shown at" plus the word and return, before touching `Active` at all. The `Substring(0, dot)` call after that check is then always valid.

When the shown value is a GameObject or Component, I print its name, position, an inactive marker and any FairyGUI panel children. For a `UnityEngine.UI.Text` the thing you actually want is the string it holds, for example a round result or a status label. So when the value is a `Text`, I'll add its text in quotes after the position and inactive marker. Other values keep their current output.

`ShowUi` dumps a FairyGUI tree. A `FairyGUI.Window` is only a wrapper; its children already print at the same indent as the window itself. Printing the window's own line adds noise, so I'll print an empty string for windows and keep the recursion unchanged. To allow that inside one expression I'm switching to `Console.Write` with an explicit newline. I'll also add " at " and the position whenever it isn't `Vector3.zero`. That helps when a script has to pick swipe or touch coordinates, and keeps zero-placed items short.

Tests should cover these cases. `type` on an active field should set exactly the joined words, and on a missing or inactive field it should throw. `show` with a dotless unknown word should print the "nothing shown" line. Showing a `Text` member should include its quoted content. A `gui` dump should have no line for the window itself, indent its children the same as before, and show positions only for items away from the origin.